The engine service cannot be started with a config path that begins with "/", such as an absolute Unix path. It treats that path as a switch, finds no config file, and prints the usage text. Any config path should work, with or without /cycles:N.

Main picks the config file as the first argument that does not start with "/". That works for Windows paths, but an absolute path like /opt/engine/config.xml is skipped, configFile stays null, and the usage message appears. The only switch the program knows is /cycles:, and cyclesArg already holds it. So I will choose the config file as the first argument that is not cyclesArg. When there is no /cycles: argument, cyclesArg is null and the first argument becomes the config. One side effect: an unknown switch given before the path would now be taken as the config file. That seems acceptable because no other switches exist. Tests should cover an absolute "/" path with /cycles:N placed before it and after it, and a path given alone.

While I'm in this file, I also want to remove the (IDiagnosticServerWriteParams2)(object) double cast on the returned controller. Casting through object hides a type mismatch until runtime. With a plain return, the compiler checks it. That only compiles if the controller's declared type implements IDiagnosticServerWriteParams2, so I still need to confirm that in the related changes elsewhere.